The certificate lookup class, SeekerCert, is hard to read because nearly every `if` condition is wrapped in a second, pointless pair of parentheses, as in `if ((CertificateFound))`. One assignment from `IsRevoked` is wrapped the same way. This clutter makes the four lookup branches (user and issuer given or empty) and the revocation check harder to scan and review. Style analyzers also flag it. I want these conditions and the assignment written plainly, with no extra parentheses. Certificate search, revocation handling and private-key selection must behave exactly as they do today.

The lookup method splits into four branches, one for each combination of `pUser` and `pIssuerName` being empty or not. Each branch opens the store and filters the certificates. Inside a branch, candidates are checked for revocation through `RevokeAnalize` (unless `seekRevoke` is false) and for `HasPrivateKey`. The branches that take a user also parse subject words to match the RUC-style serial, and they consult the `ZEROSLEFT` application property. Every one of these `if` statements carries a doubled set of parentheses around the whole condition. So does the `wRevoked = (crl1.IsRevoked(certi))` assignment in the CRL check. None of the extra pairs groups anything, so they are noise that reviewers have to mentally discount.

The fix is to drop only the outermost redundant pair in each case. The `if` keyword's own parentheses stay, and so does every inner expression. I am not rewriting the branches or merging the duplicated logic between them. That duplication is obvious: the issuer and no-issuer paths repeat the same revocation and private-key block almost verbatim. Folding it into shared helpers would be a larger behavioral refactor that deserves its own review. Mixing it into a purely cosmetic pass would make the cosmetic part impossible to verify at a glance.

Precedence is the thing to check carefully. In `!RevokeAnalize(...) | !seekRevoke`, unary `!` binds tighter than `|`, so removing the enclosing parentheses leaves the meaning unchanged. The comparisons joined with `&`, such as `pUser == "" & pIssuerName != ""`, also parse the same, because `==` and `!=` bind tighter than `&`. The `ZEROSLEFT` condition uses `&&` with a `==` and a method call, which is again unaffected. For the assignment, `crl1.IsRevoked(certi)` is a single call, so the parentheses around it were never doing anything.

I am deliberately leaving the operators themselves alone. That includes the non-short-circuit `&` and `|`. Switching them would change evaluation: `!seekRevoke` would no longer be evaluated when `RevokeAnalize` returns false, though `RevokeAnalize` itself, with its network download, would still run. Whether that is desirable is a separate question from formatting. Keeping this pass free of any semantic shift is the whole point.

Nothing else needs to change. The method signatures, the fields the code sets (`CertificateFound`, `pObjCert`, `wstoreFound`, `kFound`), and the exception handling around the CRL download all stay as they are. No callers are affected, and the edit is confined to this one class.

For verification, the code must compile cleanly and any existing tests around certificate selection should pass unchanged. If tests are added, they should pin down the observable behavior across all four branches of the `pUser`/`pIssuerName` combination. They should cover:
- that a certificate without a private key is not selected;
- that a revoked certificate is rejected when `seekRevoke` is true and accepted when it is false;
- that the `ZEROSLEFT` flag still governs the substring match on the user.

Those tests would confirm that removing the parentheses did not alter any condition's evaluation.